When an upgraded or evolved piece of equipment is opened from the smithy history, there is no view-only report for it. The report can only be reached through the crafting flow. Users should be able to reopen the craft report for an already-received equipment, showing when it was acquired and a message of what was acquired.

SmithyCraftEquipmentReportDialogModel today is tied to a fresh craft. Its acquire path calls _model.AcquireCraftedEquipmentAsync with the equipment's Id, MasterId and Grade. That fits a craft that just finished, but not a history entry whose equipment was received long ago. I want a second construction path that only fills the display state: Equipment, the formatted Date from the acquired DateTimeOffset, and InstanceAbilityContentModel built from the instance abilities. It should also carry an AcquisitionMessageDialogModel, exposed through an AcquisitionMessage property.

I make this constructor protected rather than public. That way the view-only report is created through SmithyStrengthenReportDialogModel, which simply forwards to it, and the name of the type says which use it is for. An instance built this way has no _model assigned, so I still need to check how the acquire path behaves for it. The existing guard that returns Task.CompletedTask may already cover this, but it needs a look. A test should pin down that the date, abilities and message come through unchanged, and that viewing acquires nothing.